A few methods in this BLL class are harder to read than they need to be. Two of them store the result of Dal.getDataTable in a local variable only to return it on the next line. The method that checks whether a field-definition record exists keeps the count from Dal.getScalar in a variable named Ret, which says nothing about what it holds. I want these spots tidied so the code reads plainly and the names say what the values mean. Every method must behave exactly as it does now, including how it handles null and non-numeric counts.

The two data-returning methods build a SQL string, in one case add an @WGID parameter, call Dal.getDataTable(sql, param), assign the result to a local DataTable dt, and return dt. The local is never read, changed or checked. The first one joins TBL_INVENTAR with locations, departments and product groups. The second loads field definitions for a product group. The existence check adds @FELDID, calls Dal.getScalar, and puts the string result in Ret. If Ret is not null it converts it with Convert.ToInt32 and returns true when the count is greater than zero, false otherwise. The catch block handles a failed conversion, and the comment above it says a non-numeric value counts as "no record".

None of this is a bug. It is about reading the code. A local that is assigned and returned straight away adds a line and a name that give the reader nothing, so returning the Dal.getDataTable call directly says the same thing more briefly. Ret is a generic name. The comment already says the scalar is a count, so calling the variable Anzahl matches the comment and the German used for the other identifiers in this code.

I considered going further: using int.TryParse in place of the try/catch, collapsing the "if … return true; else return false" into one boolean expression, or changing getScalar to return a number. The code suggests each of these, but each one could change behaviour in ways I would have to check. TryParse, for example, does not treat edge inputs exactly the way Convert.ToInt32 does. A signature change in the data access layer would also reach other callers. The task is a cleanup that must keep behaviour the same, so I limit it to the inline returns and the rename and leave the control flow and the catch as they are.

On edge cases: returning the call inline has the same timing and the same exceptions as the two-step form. Whatever getDataTable returns, null or an empty table included, reaches the caller unchanged. The rename is local to the method, so I need to replace every use of Ret inside it: the null check and the Convert.ToInt32 argument. I also need to confirm that no other local or parameter in that method is already called Anzahl, because that would fail to compile. The param collection and the SQL strings stay untouched, so the queries and their parameter bindings are identical.

Nothing outside these methods has to change. Their signatures and return types stay the same, so callers are unaffected. Only this file is touched.

Tests should pin down that behaviour is unchanged. For the existence check, a scalar of "0" should give false, "1" or more true, and null and a non-numeric string should each follow whatever the method already returns for them. For the two table methods, each should return the table produced by Dal.getDataTable for its SQL and parameters. The field-definition query should also still pass @WGID as an Int.